The add-vehicle tab is meant to let a user pick one main photo and up to six extra photos and have them stored with the new vehicle. Instead, the code behind it is wired to service-record fields (lookup note, service date, type, cost, notes, mileage, shop). Photo storing and the "pick file" buttons therefore point at fields that do not belong to this form. Photos should come from, and fill, the form's photo inputs. The documentation for the Closed event also wrongly credits the save button and should name the close button.

Right now the save path calls AdminHelper.StorePhoto seven times, once per text box, always with NewVehicleObject.Name. The boxes it reads are lookupNoteBox, serviceDateBox, serviceTypeBox, serviceCostBox, serviceNotesBox, serviceMileageBox and serviceShopBox. The seven click handlers have matching names, BtnLookupNote_Click through BtnServiceShop_Click, and each one passes its box to FillFromSelection. None of these names describe photos. This tab builds a vehicle and stores photos for it, so the code is tied to the wrong set of fields. The most likely cause is that the code-behind was copied from a service-entry form and never renamed.

The photo inputs this form needs are one main photo box and six further boxes. I plan to call them photoBox and morePhotoBox1 through morePhotoBox6, with handlers BtnPhoto_Click and BtnMorePhoto1_Click through BtnMorePhoto6_Click. The markup for this tab probably declares those element names and wires those handler names already, or is being updated to do so. I still need to check that file before building. If the names do not line up, either the handlers are never found or the box fields do not exist and the build fails.

I considered adding a second set of fields or mapping the old names onto the photo inputs, but that would leave a form whose code reads like a service record. A straight rename keeps every behaviour and only fixes the names. Collapsing the seven StorePhoto blocks into a loop over an array of boxes is tempting, but it is a separate refactor. I want this change to be easy to check against the markup, so I keep the existing shape.

The call order and the error logic must not change. The first call, now on photoBox, always passes true. If it returns true, _wasError is set. Each later box is still passed, but it gets false as the third argument once _wasError is true, and true while no call has returned true yet. The comment above the block describes exactly this, and it stays accurate. Renaming must keep the order: the main photo first, then extras 1 through 6. Otherwise the true/false flag could land on a different box. Empty boxes are passed as they are today, and I am not changing how StorePhoto handles them.

Separately, the summary on the Closed event says it is raised by saveVehicleButton's click. That names the wrong button for Closed, and it should say closeButton. I should confirm that closeButton is the button that actually raises Closed, so the comment ends up true. Anything else that refers to the old box or handler names, such as a reset routine that clears fields, also needs a search. Those names will no longer exist after the rename.

A test should check two things. Clicking each photo button fills only its own box through FillFromSelection. Saving passes the seven photo boxes to StorePhoto in the order main, extra 1 through extra 6, each with the vehicle's name. It should also check the flag rule. When no call returns true, every call gets true. After the first call that returns true, every later call gets false. A stubbed StorePhoto that records its arguments would make both checks straightforward.